The "not carried" state of a pet is written as the bare sentinel ulong.MaxValue in checks spread across several files, such as the wait logic, walking guards, bowl display and cushion handling. The meaning should read clearly and be defined in one place, so the checks cannot drift apart.

Today PetWorld decides whether a pet is being carried by comparing p.CarriedBy against ulong.MaxValue. It does this in the locked-wait reset, where a carried pet has LockedWait set to zero, and in the guard that refuses to drive a resting, fainted or carried pet. Other files repeat the same literal in the bowl visibility check, the cushion search and the back-at-HQ rest logic, and one XML doc comment spells it out too. Nothing in these spots says what the value means. If any site ever uses a different sentinel, carried pets would quietly misbehave.

I'll give Pet a named constant, NoCarrier, holding the same value, and use it everywhere, doc comment included. Behaviour doesn't change because the value is identical. I still need to check where CarriedBy is first set and where it is cleared on drop, since those writes probably use the literal as well. A test should confirm a fresh pet reports CarriedBy == Pet.NoCarrier and that the carried and uncarried checks give the same results as before.